On iOS, the app's share link comes back with its format placeholder still in it, so anyone sharing the app sends a broken store address. The iOS share link should carry the product name, lower-cased and without spaces, in place of the placeholder.

Right now `GetShareLinkApp` returns `SHARE_APP_LINK_IOS_FORMAT` as-is when `AppConfig.Platform` is `PF_IOS`. The code comment even admits that the `{0}` placeholder is left unfilled. The Android branches build real links, so only iOS is broken. The store address expects the product name in lower case with no spaces. I'll pass the format through `string.Format` with `GetAppName()`, remove the spaces, and call `ToLowerInvariant`. I'm using the invariant form so a device culture can't change the result.

I'd rather not hardcode a finished iOS link per edition. The format constant already has the placeholder, and the app name probably differs between editions, so building the link from the name keeps one rule for all of them. Only plain spaces are removed. A name with other whitespace or punctuation would pass through unchanged, which I should keep in mind. In `ConfigTests`, after switching the platform to `PF_IOS`, I'll assert the exact link expected for the test app's name, so an unfilled or wrongly cased placeholder fails the test.